Lazy loading of a row's remaining columns misbehaves. The column list it builds names the columns that are already loaded instead of the missing ones. Working out which columns to fetch flips the row's own record of loaded columns, so a failed load leaves that record wrong. If an identity column has been edited but not saved, the lookup uses the edited value and misses the stored row. Loading should fetch the missing columns of the right row and leave the row's state intact on failure.

The loop over columns builds statementStr from every column whose bit is set in m_LoadedColumns. Its comment says so, but those are the columns already present, so the list is inverted. Further on, LoadColumns comes from this.m_LoadedColumns.Not(). BitArray.Not inverts in place and returns the same instance, as the existing comment admits. The row's record of loaded columns is therefore flipped before anything is fetched, and LoadColumns is an alias of it. If the command throws, the row is left believing that the unloaded columns are loaded and the loaded ones are not. I want the bit test negated so the list covers unloaded columns, and Not applied to a new BitArray copy, so m_LoadedColumns stays untouched until the load is done. How m_LoadedColumns is updated after a successful read probably needs a look, because code there may rely on the aliasing.

The WHERE clause binds each identity column from m_Data. When the user has already changed a key field, that value is not what the database holds, so the row is not found. When GetIsFieldChanged reports a change, I take the value from m_UndoBuffer instead. Unchanged keys still come from m_Data. Tests should cover loading with a modified key, a load that fails while the loaded-column bits stay as they were, and a check that only unloaded columns are requested.